Area-state change events currently carry the wrong mode. The mode always comes back equal to the counter. When such a message arrives with too few fields, the parser returns a timer-changed event instead of an area-state event, so consumers get the wrong kind of message. Dates whose day is zero or past the end of the month, such as 30 February, are not caught by the date check, which is meant to log bad dates and fall back to 1 January 1970. All three need to be correct so that subscribers receive accurate events.

Event_OnAPBAreaStateChanged fills Counter and Mode from the same index, MsgFieldPartIndex.e_Extra1. Mode therefore always repeats the counter. Since the counter is Extra1, the mode most likely belongs in e_Extra2, and I'll update the summary comment to say so. The guard for a short field list logs an "ApbAreaStateChangedEventMsg" error but then returns a new TimerChangedEventMsg. That looks like a copy from the handler above. It should return an empty ApbAreaStateChangedEventMsg so that callers switching on the type still see an area-state event, matching the success path.

In the date conversion, the validity check covers year 100 to 2200 and month 1 to 12, but for the day it only rejects values below 0 or above 31. Day 0 and days like 31 April or 30 February get past it, and building a DateTime from them probably throws instead of taking the logged fallback. I'll check the day against 1 to DateTime.DaysInMonth(nYear, nMonth). Calling DaysInMonth inside the same condition is fine because the checks use a short-circuiting ||. A bad year or month is rejected before DaysInMonth runs, and the year range keeps it well inside what DaysInMonth accepts. Leap years are then handled for free, and I'll widen the comment to mention the day.

A test should parse an area-state message with distinct values in the message, Extra1 and Extra2 and assert that Id, Counter and Mode each come from their own field. Ideally it also confirms that a short message still yields an ApbAreaStateChangedEventMsg. For dates, "20240229" should pass. Day 00 and "20230229" should fall back to 1 January 1970. The shared test file also round-trips a printer command through DataContractSerializer, which is a change in another file, not this one.